The INI read and write routines in this utility class each carry their own copy of the rules for spotting a "[section]" header, pulling out the key of a "key=value" line, and comparing names without regard to case. Those copies are long inline expressions that are hard to read and can easily drift apart, so a future fix to one path could leave reading and writing disagreeing about the same file. I want both paths to share one definition of those rules, with behaviour for existing files and callers unchanged.

Right now the lookup loop trims each line. If the line starts with "[" and ends with "]", it takes the text between the brackets, trimmed, as the current section. Otherwise, when the current section equals the requested one ignoring case, the line has an '=' past position 0, and the trimmed text before it equals the key ignoring case, it returns the trimmed text after the '='. The write loop repeats the header test and bracket extraction to set inSection. It repeats the key test to find the line to replace, and rebuilds that line from the trimmed key plus "=" plus the value. The same substring and IndexOf arithmetic sits in five places.

I'll pull this into three small private static helpers. One returns a header's section name or null. One returns a line's key or null when the '=' is missing or at position 0. One does a null-tolerant, case-insensitive name match. Returning null for "not this kind of line" lets each call site collapse to one readable test, and putting the null check inside the matcher keeps the `current != null` guard from the lookup path without spelling it out. I thought about a regex or a small parsed-line type, but that is more machinery than this file needs, and a regex could subtly change what counts as a header or key. Calling a helper twice per line costs a little but keeps the code plain.

The behaviour must stay identical. "[]" still counts as a header with an empty name, not null. A line like "=x" still has no key. A null requested section or key still never matches. The rewritten line still keeps the trimmed original key and drops any original spacing around '='. Tests should cover reading with mixed case in section and key names, padded headers like "[ Name ]", keys with spaces around '=', a leading-'=' line being ignored, and a write replacing an existing key versus inserting a missing one at the section's end.